The test that presses the Services "Defaults" button only compares list counts, and the project's service lists are never changed beforehand. It would pass even if Defaults did nothing. I want it to prove that Defaults puts back both a removed Home service and a changed Pro start-up value.

Today ServicesDefaultsRestoreTheEditionsList reads the Home count from database.serviceInfos, finds buttonDefaults, goes through the tab pages, and then checks that the project's servicesHome and servicesPro counts match the database. Nothing alters module.Project.serviceData first. So the counts would match even if the defaults handler were empty, and the test proves nothing about restoring.

I will change the project's data before pressing Defaults. I remove the first entry from servicesHome and set StartUp on the first servicesPro Service to "changed". Before doing that, I save the database's StartUp for that entry. After Defaults, the existing count assertions cover the removed Home entry. A new assertion checks that servicesPro[0].StartUp matches the saved value again. This also checks whether Defaults restores values or only the list shape. If the project's lists probably share Service objects with the database, editing StartUp would change the database too, and the assertion would catch it. Nothing outside the test needs to change.